The NPC traffic misbehaves around corners and crashes. When an NPC leaves the race in the middle of a drift, its corner root is handed back to the corner. Another car that later picks up that root inherits an animation that is already playing and does not start it again. An NPC whose drift ends after the player has passed the corner tries to build a compass on a corner that no longer exists. A wrecked NPC keeps blocking the cars behind it, and it stays without collision after being pooled and reused. Traffic through corners and crashes should behave correctly.

Today `LeaveRace` calls `DriftCfg.Recycle()` whenever `RootMotionObject` is set, so a half-played drift root goes back to the corner. The comment I am adding states the consequence: when another car reuses that root, playback does not restart. I could try to reset the root motion's state before returning it, but the recycle path does not expose that. The simpler fix is to `Destroy(RootMotionObject)` and clear both references. This costs one object per interrupted drift, which I accept.

`OnRootMotionEnd` reads `ssTrackManager.Instance.CornerRoot.transform` without checking it. After the player clears the corner and the track turns, `CornerRoot` is probably null, and an NPC finishing its drift then throws. That car is behind the player anyway, so the sensible outcome is to `Recycle()` it and return.

In the destroy path, `ForceDisableCollision` is already called, but the physical collider still stops following cars. I am disabling `collider` there as well. Since NPCs are pooled, the reset method that sets `mEnableCollision = 1` must turn the collider back on. It needs a null check, because a reset may run on a car that has no collider.

Stale children on recycled track tiles also matter. `ssTrackTilePool.OnEnable` will return leftover NPCs and items to their pools, and that depends on `Recycle` working on an NPC detached from its tile.

Tests should pin down three things:
- Traffic is laid and the player passes it.
- A corner drift completes with `TotalDriftCount` equal to 1, rubies collected (unless a car of the traffic drifting in the same corner is in the way), and the compass turned to 90°.
- Random item boxes still grant their buffer for its duration.